Every network device test (Ethernet, Wi-Fi, mobile broadband) reports progress through the same event, but each module names the states differently. The Ethernet ping test says "Processing" and "Fail", Wi-Fi says "Start" and "Fail", and mobile broadband says "Running" and "Passed". Anything listening to these events has to know every spelling, and a status it does not expect can leave a test looking stuck or misreported. All device tests should report the same three states in the same words: one for a test in progress, one for pass, and one for failure.

In the Ethernet ping test, progress is reported at several points. The first is 5 before the gateway lookup. Then it goes 20, 40, 60, 80 and 100 across the five ping attempts, and each of these uses TestStatus.Processing. The failure reports use TestStatus.Fail and a progress of 100, with Etime.m_EndTime stamped just before. They come from four places: no gateway found, a gateway address that is rejected, the final verdict when too few replies arrive, and the exception handler. Most of these reports are gated on testProgressEvent being non-null and pingSuccess > -1, so a cancel suppresses them.

The problem is not in the Ethernet logic. The status vocabulary has drifted apart between modules. The Wi-Fi ping uses Start and Fail. The Wi-Fi IP address check uses Start. Mobile broadband uses Running and Passed. Ethernet uses Processing and Fail. So one event type carries several names for "in progress" and two for each outcome, and every consumer has to guess which one a given device sends. I am settling on Testing for in-progress, Pass for success and Failed for failure, and moving every device module onto those names together.

I could have left the old names in the enum as aliases, or taught the consumer to fold them together. Both keep the drift alive and invite a fifth spelling later. Changing the call sites is a mechanical rename at each report. It also means any leftover use of a dropped name is probably caught at compile time once the enum is narrowed, which is the check I want. I still need to look at the enum definition itself and at whatever switches on TestStatus in the UI or logging, and reduce them to the unified set.

Everything else in these calls stays as it is. The progress values stay 5 and (i + 1) * 20 on the in-progress reports and 100 on every failure report. The messages stay "Can not find the gateway address", "The gateway address can not be " plus the address, LogMessage, and e.ToString(). The Etime stamping stays, and so does the pingSuccess > -1 gating. A cancelled run must still emit nothing, and the rename should not touch that condition. The only change in this file is the status value in each call. I should also check the Ethernet pass path and confirm it already uses the name I am standardising on.

Beyond this file, the Wi-Fi ping and IP address forms and the mobile broadband ping need the same treatment. In mobile broadband that includes turning Passed into Pass on both the full-success branch and the warning branch. The other device modules not yet touched probably have their own variants, and they need a sweep for any remaining old names.

A test should attach a handler that records each status and progress pair and then drive the Ethernet ping down its failure paths. A missing gateway should produce Testing at 5 followed by Failed at 100 with the gateway message. A run with all attempts failing should produce Testing at 20 through 100 and then Failed. A run cancelled before it starts should produce no Testing event at 5. The same assertions run against Wi-Fi and mobile broadband would show that all three modules now speak the same vocabulary.